The login path that can hand out a download-document token still names the external-user relation enum through the `Contract.Dto` namespace. That no longer fits where the contract enums are now declared, so this part of user management should build against the current enum. Login and token behaviour must not change.

Right now `downloadDocumentType` starts at `Contract.Dto.dvExternalUserRelation.None`. A download token is requested only when that value has moved off `None` and `addDownloadDocumentToken` is set. That flag is true when `request.DownloadDocumentIdentifier` is non-empty. Per the comment, an empty token is treated as a failed login. The logic is fine; only the type reference is the problem. It pins the enum to `Contract.Dto`, while the surrounding work is moving shared enums elsewhere. Other files now use `cyravik.Contract.Common` for the index-queue status and the new client and boolean enums.

I'll drop the qualifier and write plain `dvExternalUserRelation`. The enum then resolves through the file's using directives. I could instead spell out the full namespace, as the background-task code does. The short form is less noisy, though, and survives another move. I still need to confirm the right using is present and that no second `dvExternalUserRelation` makes the name ambiguous. I also need to check that `None` keeps the same meaning in the resolved type. A test should cover two cases. A login with a document identifier but no relation yields no token and counts as a failed login. A login with a relation gets a token.